Two problems with the neighbourhood-name boxes on the order screen. When a name is picked in the post lookup and the box already holds a note after a slash, such as "동 /정문 앞", the note comes back cut short whenever it contains spaces, so "정문 앞" loses its end. This happens for the box on this screen and for the start and arrival boxes on the other order screen. Separately, for a reservation order that is refused (for example because the time is badly entered) and then saved again, the arrival name gets the reservation time added twice. Notes must stay whole, and the time must be saved once.

The slash handling is wrong in the same way in three places. The code decides whether to keep the suffix by looking for "/" in the text with spaces stripped. That part is fine. It then cuts the suffix from the original text: it starts at IndexOf("/") in the original text, but it takes the length from the stripped text minus that index. Every space in the text makes that count one short, so a note like "/정문 앞" loses its tail. The fix is to take the length from the text that is actually being cut, which is Text.Length. I will leave the stripped-text condition as it is. The same fix goes into T_CUST_ADDRDONGNM here and into T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2 on the other screen.

The reservation bug is one of ordering. When T_ORDER_RSVCHK is checked, the save writes "예약" plus T_ORDER_RSVTIME straight into T_CUST_ADDRDONGNM2.Text. It does this before the checks that can still refuse the save, including the one that asks for a time like 1210. After a refusal the box already holds "예약12". A second save replaces "예약" again, and the old time is left behind the new one. I could instead strip out an old time before adding the new one, but that means guessing its shape. It is simpler not to change the box at all: I build the name with the time in a local variable and pass that to customerAddrdongnm2. One side effect is that the box will no longer show the time after a successful save. I still need to check whether anything later in the save, or after it, reads T_CUST_ADDRDONGNM2.Text and expects the time to be there.

For tests, I want one that sets the arrival name to "삼성동/예약", checks the reservation box and enters the time "12". The save should be refused with the time prompt, and the box should still read "삼성동/예약". After entering "12:10" and saving, the stored f_cust_addrdongnm2 should be exactly "삼성동/예약12:10". For the lookup, entering "동 /정문 앞" in both the start and arrival boxes and picking 논현 should give "논현동/정문 앞".